Two screens carry identical private copies of the same helper. Each one copies a shared session list so that its value column is typed as int, which these screens need in order to select items by an int value. The logic now lives in two places and can drift apart, and any other screen that needs it would have to add a third copy. The wanted outcome is one shared copy that both screens use, with their behaviour unchanged.

Right now the send-money form's load handler builds ORIGINATION_CURRENCY and RegionId from its own static Int_Values. That helper clones the DataTable, switches the chosen column's DataType to int, and re-adds every row's ItemArray. The screens then select by int, for example SelectedValue = 886 and SelectedValue = Program.Region. Another form has a copy of the same method for BEN_ID_TYPE from Program.ListIDS and cmb_curr from Program.ListCurr. Every copy works only on session lists held in Program, so Program is the natural home. I will make it public static there, next to helpers like S_Curr_Name, and change every call site to Program.Int_Values. I won't move it into a separate utility class. The method only makes sense for those session lists, and a new class would add more surface than this needs.

Both bodies are the same, so behaviour should not change. Rows are still copied and not shared. The column conversion still relies on the ItemArray values converting to int when each row is added, and a non-numeric code would still throw, just as before. I should search for any other private Int_Values copies and remove them too. A test should pin down three things: the returned table's column has type int, row count and values match the source, and the source table is left unmodified.